When a type 5 (bulk) script copies server records into the poste's table, NULL columns arrive as the literal text \N instead of NULL, and the server's sync stamp columns come across as they are. The poste's copies should keep real NULLs and carry no sync stamp, so a later ordinary sync script still runs cleanly.

The type 5 import builds a REPLACE INTO over every field in syncTable.listeChamps. It binds each parameter straight from listeDonnees, using the running parameter count as the index. The export writes a NULL as \N, so that two-character string lands in columns like SYS_DATE_MODIFICATION. SYS_SYNCHRO_DATE_ENREG and SYS_SYNCHRO_CODE_POSTE are also copied verbatim from the server, so a row the server stamped with a date and 'POSTE1' keeps that stamp on the poste. According to its comment, SilverSyncTable.InitValuesCommand already clears these stamps when data comes from the server, and this path should behave the same way.

I'll handle it per value while binding. \N becomes DBNull, SYS_SYNCHRO_DATE_ENREG is always DBNull, and SYS_SYNCHRO_CODE_POSTE is always an empty string. Everything else passes through unchanged. The table and command construction stay as they are.

The test should load one row with modification dates and an empty stamp, plus one row with NULL modification dates and a stamp. It should check IS NULL on the poste for both, check that the code is empty, and then run a type 1 script to confirm both journal entries read SUCCES.